The practice session's laboratory check has no end-to-end test that plays it through its own UI and then checks how the proctor scores it. The cases to cover are a box's button that must not take a click while its box is hidden, discarding glassware where only some pieces are really cracked, inspecting a kit item, confirming the safety checklist, and putting residues back. Without such a test, a regression in how the glassware, safety-list and arrangement checks are rated, or in the total score, would go unnoticed until someone plays the scenario by hand.

The practice test class already drives a session through the real scene. It opens a practice, waits for named story steps with RunUntilTelling, clicks objects by path, moves objects onto target positions, and reads rows and text from the UI. One existing test ends by checking the rating panel's total score. The laboratory check step (AASLaboratoryCheck), which is reached after the prologue is closed, is not exercised that way, so I want a Fact that plays it the way a user would and then asserts on the ProctorLaboratoryCheck rows once the story has moved on to AASSafetyWearing.

The sequence follows the scenario. First I assert that clicking CrackGlassAbrogationBtn fails before any glass is selected, which pins down that a hidden box's button refuses clicks. Then I discard three pieces. F.T1.1000_4 and B.T1.500_2 are meant to be the cracked ones and B.T1.250_1 is a sound one. After each discard I assert that the piece is inactive. Discarding a sound piece should make GLASSES.CHECK "실패" with a CheckCount of 2, because only two cracked pieces were correctly found. I am fairly sure that is what the scoring does, but the expected tuple is the thing the test exists to fix.

Next I open both safe-kit doors by their handles and inspect the Suit, asserting that the description title reads "실험복". I close the description, open the checklist, tick all eight items, and confirm. Finally I move three residues onto their target positions (Pos18, Pos14, Pos35) so that ARRANGEMENT.CHECK should succeed, and SAFETY.CHECK should succeed as well. After NextStory the overall Score should be 8. That number is my reading of the scoring rules and still needs a look against ProctorLaboratoryCheck itself.

Timing is the fragile part. Door and panel animations need frames, so I step the host between clicks (60 or 120 steps) instead of waiting on arbitrary conditions. The item names ("FireBlenket", "Globes") have to match the scene exactly as spelled. No production code changes are needed here, only the test.